The main window's code refers to the session's temporary folder, the worker thread, the tree's root node and a few helpers by different names in different places. Load, close, the tree view and the conversion routines do not agree on one name for each. The converter should have one temporary folder per session, the one set up when the window loads. Every intermediate file goes there: Lotus and EML scratch files, upload copies, mbox temp files and attachment PDFs. Closing the window should clean it up again. CSV export should keep producing the same rows.

Today the conversion routine builds every scratch path from `strTempPath`. That covers the attachment HTML-to-PDF pair, the Lotus `strMbox_Filename_Temp` and its `\Data\1000\` inline-resource folder, the EML-with-size temp file for saving type 16, the upload copies for the database and e-mail targets, and the mbox `MboxrdStorageWriter` temp file. Meanwhile `MainWindow_Load` builds the session folder into a field with another name. It starts from `Path.GetTempPath()`, appends a dated name, creates or recreates the directory, and only then appends a suffix so file names can be joined straight onto it. The close handler deletes yet another name, and the archive viewer uses `m_strTempDirectory`. Nothing guarantees these all point at the same place. As far as I can tell they don't line up across the partial class at all.

The cause is simply naming drift. The form is split over several files, and each one grew its own name for the same piece of state. The fix is to settle on `tempFolder` everywhere. It is the field Load should fill, with the trailing suffix in place, and the field the close handler should delete. Every `strTempPath` in the conversion routine becomes `tempFolder`. The same rename has to happen in the archive viewer, the close handler and Load itself. Related drift gets cleaned up at the same time: the closing check tests `t` but suspends `thread1`, so it should test `thread1`. `rootnode` becomes `rootNode`. The tree builder is `CrawlDirectory`, and it invokes `PopulateTree`. The file-versus-folder switch becomes `sourceIsDefault`. The CSV helper call becomes `ExtractEmail`, and I still need to check that its signature takes the mapi message, the mail message and the folder path and returns the line text.

I considered keeping `strTempPath` as a property that forwards to `tempFolder`. That would shrink the edit, but it keeps two names for one thing, which is exactly what caused this. The shared fields should live in one place, a partial class file declaring the run state, so every worker sees the same declarations.

There are edge cases in the path building. `tempFolder` carries the suffix added after creation, so code that concatenates a file name onto it keeps the same shape it had with `strTempPath`. The Lotus resource folder prepends its own backslash, though, and I should check whether that doubles a separator. Windows usually tolerates that, but the later `Directory.Delete` of `tempFolder + strMailbox_Data` must hit the folder that was actually created. Load swallows creation failures, so `tempFolder` can name a folder that doesn't exist. The per-type code already checks for existence before creating subfolders or deleting files, and that behaviour stays. The close handler deletes recursively inside a try, so a locked file won't block closing.

Other files need a look too: anything else still reading `TempPath`, `tempDirectory`, `t`, `rootnode`, `sendEmail`, `CreateTreeView`, `AddRootNodeToTreeView` or `GetMessageCsvLine` has to move to the new names. The new shared-state file must not redeclare fields that another partial already declares.

A test should run a few saving types and check that their scratch files appear under the session folder created at load, not under the bare system temp path. The types to cover are Lotus (10), EML with size (16), the upload path for formats 14 and 34, and mbox. It should also check that closing the window removes that folder. A CSV export should produce the same table rows as before. Closing during a conversion should still pause the worker for the warning and resume it afterwards.